When a new block is placed on a floor, the grid that records every block stores the wrong id for it: the value does not match the id in the name of the block that actually appears in the scene. Also, when placing the block forces a neighbouring compressor or generator block to be rebuilt, the rebuilt neighbour takes on the new block's attributes, including its price, instead of keeping its own. Both problems corrupt the saved state that later steps, such as demolition or selling, rely on. The grid's id should match the created block, and rebuilt neighbours should keep their own values.

In the placement code, once the nearest floor and cell are found, the code fills the `VariablesGlobales.bloques` row for that cell. Index 3 gets `VariablesGlobales.IdActual`, index 1 gets `VariablesGlobales.nombrebloque`, and indices 2, 4, 5 and 6 get values from `estanteriaacolocar`. Index 4 takes `estanteriaacolocar[4]`, index 5 takes `estanteriaacolocar[3]` and index 6 takes `estanteriaacolocar[6]`. The id in the block's GameObject name (the four digits after "IDB") does not match what lands in index 3. Probably `IdActual` has already been advanced by the time this row is written, so it holds the next free id rather than the one just used. The stored id is then one too high. The simplest fix at this point is to store `IdActual - 1`. Moving the write earlier would mean reordering creation logic I'd rather not disturb, though I still need to check where the counter is incremented.

The second bug is in the two branches that rebuild a neighbour, to the left for the compressor (`casillabloqueizq`) and to the right for the generator (`casillabloqueder`). Each one destroys the neighbour and calls `moduloscomunes.CreaBloque` again. But they pass `estanteriaacolocar[3]`, `[4]`, `[6]` and `[7]`, which are the attributes of the block being placed, not the neighbour's. So the neighbour comes back with the new block's price and other values. Its own values are already in the `bloques` matrix at its cell, so I'll read them from there.

I have to keep the argument order the same. The first extra argument was `estanteriaacolocar[3]`, and that value is stored at matrix index 5. The second was `[4]`, stored at index 4. The third was `[6]`, stored at index 6. So the arguments become indices 5, 4, 6 and then 7. I expect index 7 to hold the `[7]` value, but I should confirm that where the matrix is filled. The matrix stores strings, so each one needs `int.Parse`. That works for an existing neighbour whose row was filled, but it would throw on an empty cell. These branches only run when a neighbour block exists, so that should be fine. I also need to read the values before anything clears or overwrites that row; `CambiaTermometroCompresoralColocarBloque` and `CambiaDinamometroGeneradorElectricoalColocarBloque` run first, so I should check they leave these indices alone.

The test should place a block at floor 0, cell 6, next to an existing block at cell 5. It should then check two things. First, `bloques[0,6,3]` should equal the integer parsed from the created block's name. Second, the rebuilt neighbour at cell 5 should still have its own price, "500", at index 6, and not take the new block's price.